The customization dialog tests leave some behaviour unchecked. Nothing verifies where a command lands when it is added below a selected menu row. Nothing covers a toolbar that holds a slot, which has no row in the tree, so adding at a row and then deleting could hit the wrong item without anyone noticing. Nothing checks that the icon Reset button clears an assigned small icon, or that a new icon assigned after the reset is kept. These cases should be covered so that mistakes in row-to-item mapping or icon resetting break the tests.

The existing menu test selects the first child of the tools node, deletes it, and checks that the remaining items match. It then checks that Delete is disabled on the last row. The toolbar test adds CLOSE_ALL through the add-command dialog and stops there. The icon test assigns a small icon from a file and checks that the remove button is enabled and the label has an image. None of these check the position of an inserted item, a toolbar with items that have no tree row, or what Reset does.

The risky part is probably how a selected tree node maps back to an index in the underlying item list. For menus the tree rows and the items probably line up one to one. After selecting tools.GetChild(1) and adding FULL_SCREEN, I expect it at tools.Item.Items[2], right after the item of the selected row. Toolbars are different, because a ToolbarSlot has no row. I insert a slot with Guid.Empty at index 0 of mine.Toolbar.Items and then select mine.GetChild(1). If the code uses the row index directly as the list index, the new command lands one place too early. The test requires FULL_SCREEN at Items[2]. Delete then has to remove that same button, leaving only CLOSE_ALL among the ToolbarButtons. That also confirms the selection still points at the new item. I still need to look at how the dialog maps a selected row to an item index, to see whether it skips slots correctly.

For the icon, clicking _cmdIconResetButton should disable _cmdIconSmallIconRemoveButton. I then assign the icon again before accepting, so the test covers a reassignment after a reset rather than leaving the command with no icon.

Opening the file dialog a second time raises a setup issue. Under Mono, when the dialog's last folder is gone it falls back to the desktop folder, and if that folder is also missing it shows a message box that blocks the test. The test environment sets HOME to a temporary root, so the desktop folder probably does not exist there. The setup should therefore create Environment.SpecialFolder.Desktop before the Engine is constructed. Creating the folder is simpler than changing the file-dialog helper.